The logging levels are moving to shorter names: Info replaces Information, and Debug replaces SmartDebugging. Call sites that still pass the old names are now out of step with the rest of the code base. In the Exact Online REST provider, the two traces written when a lookup filter is rewritten into a key filter still pass the old informational level. They should log at Info, with the same messages, the same code (itgeneor940) and the same context. The goal is consistent level names everywhere, so that filtering by level keeps working as it does today.

In this partial class of ExactOnlineRestProvider there are two DraritixTrace.WriteLine calls, both with the message code itgeneor940, that pass LoggingLevel.Information. The first fires when a lookup is not an alternate name and produced no keys. It reports that no row of the full qualified name in the division qualifies, sets noRowQualifies, and breaks. The second fires after the key filter groups are joined with And. It reports which key-column filters are sent, before ExecuteSelect runs. Both need to move to LoggingLevel.Info, like the related call sites elsewhere, such as the itgeneor941 trace that moves from SmartDebugging to Debug.

I am changing only the enum member. I considered keeping the old name as an alias on the enum so untouched call sites would still build. I rejected that because two names for one level is exactly the inconsistency being removed. Whether the old member still exists at all needs a check; if it is gone, any call site left behind fails to build.

The main risk is the argument list. Here the level is the fifth positional argument, right after the code, followed by nulls (with the column name among them only in the first call), Name, fullQualifiedName and partitionCode. Other call sites pass the level at a different position or by name, which probably means different overloads. So I swap the one token and leave the order alone. The message text and codes stay the same. A build that still passes, plus a test that both itgeneor940 traces come out at the informational level with their current text, would confirm the change.